Handshake detection on the serial port assumes the handshake sent to the radio is exactly 12 bytes. It hard-codes that in the byte-count checks that tell an M4A/M4AB reply, which arrives echoed on a one-wire line, from a PRO reply. If the handshake length differs, replies are misclassified. Detection should follow the real handshake length.

In the receive loop, the code waits until sp.BytesToRead reaches 12 + 16 before treating the data as an M4A/M4AB handshake reply (PD-M4A1). Otherwise, with at least 16 bytes, it sleeps 40 ms. If the count has by then reached 12 + 16, it breaks out, treating it as an echoed one-wire reply still arriving, and only otherwise reads it as a PRO reply (PD-M4A2). The 12 is, I assume, the length of the handshake buffer we transmitted, since on a one-wire link our own bytes come back ahead of the 16-byte answer. Hard-coding it ties the thresholds to one handshake size and fails silently if that buffer changes.

I'll replace both occurrences with handshake.Length + 16 and update the comment to match. Deriving from the array rather than adding a separate constant keeps a single source of truth. I still need to confirm that handshake is the array actually sent here and is in scope at both checks. The byte-index checks after reading, like bufForReceiveData[3..6], are left as they are. A test should check that a reply of handshake.Length + 16 bytes takes the M4A path and that a 16-byte reply takes the PRO path.